The in-app purchase catalog in PurchaseManager still uses product identifiers under the old "com.alibaba" prefix. The store listings for this app use the "com.ixvonex" prefix, so these IDs do not line up with the products actually configured. The five upgrade products and the remove-ads product, together with their ".mac" variants, should use the new prefix so the store can resolve them. The remove-ads product should also drop its "2" suffix, because the new listing is simply "removeads".

PurchaseManager builds prodsDic by creating six KProduct entries and keying each one by its DefinitionId. Each entry takes a base identifier, a ".mac" variant and the type "Consumable". All identifiers currently start with "com.alibaba". The catalog for this build uses "com.ixvonex", so lookups and purchase requests for the old IDs probably fail to match any product the store knows about.

The fix is to rename every identifier in place. I am not adding any mapping layer or configuration, because the constructor call pattern is simple and the IDs are plain literals. upgrade1 through upgrade5 keep their numbering. Only the prefix changes, on both the base and ".mac" strings. The remove-ads product becomes "com.ixvonex.removeads" and "com.ixvonex.removeads.mac". I am deliberately dropping the old "removeads2" name rather than carrying it over with the new prefix. The product type stays "Consumable" for all six, and the dictionary keys follow automatically from DefinitionId.

Other code outside this block also needs checking. Anything that looks up products by a hard-coded string, such as purchase-success handlers, remove-ads checks or UI bindings, probably still refers to the old "com.alibaba" names or to "removeads2". Those references must be updated in step, or keyed lookups will silently miss. Saved purchase state keyed by an old ID may also need migrating. A test should check that prodsDic contains exactly the six new DefinitionIds, that none of them carries the old prefix, and that each ".mac" ID matches its base ID.